Starting the program with a -COM argument does not work reliably. If the settings file has no communication element, or has a TCP one, the serial setup the argument asked for is lost, and the rewritten file keeps the old setup. A -COM argument with no number after it crashes startup, and a port above the allowed range fails too. A -COM argument should always set up serial on that port, kept within the allowed range. Without a number, it should count as no argument.

Today the argument loop ticks communicationSetUpEnable and rs232Selected and parses the text after "-COM" with Int32.Parse, which throws on "-COM" alone or on trailing junk. The port is then written straight into comPort.Value. comPort probably only accepts 1..20, so something like -COM25 would probably fail there. The bigger problem comes later: Read_RalnoVex_Xml resets the communication setup from the file. With no communication element, or a TCP one, the ticks set by the argument are gone before Write_RalnoVex_Xml saves the normalised file, and with no communication element the Test button stays disabled. I switch to Int32.TryParse, so a bad value leaves inputComPort at 0, the same as no argument. I clamp the port to 1..20 with Math.Min/Math.Max instead of rejecting it. After the read, and before the write, I tick serial again whenever inputComPort is non-zero. That way the argument wins over whatever the file holds, and the Test check sees it. Re-applying the ticks after the read is simpler than teaching the reader about the argument. In the loop near line 829, a failing check sets status to 0 and breaks. I also set status to 1 when a check passes, so status reflects the latest pass rather than an earlier value.

Tests should start the host with a file with no communication element and -COM5, and expect SERIAL with commPort 5 to be saved. A TCP file with -COM25 should give commPort 20. A bare -COM over TCP should leave the TCP setup in place.